The weekly Hall of Fame stats misbehave. After a weekly reset, the zeroed treasure, XP and assignment counts probably do not persist, so old values come back. Weekly values also seem to come out wrong once definitions load. Weekly stats should reset reliably and load consistently.

Inside WeeklyStats, reset() assigns zero straight to the backing fields treasures, currentXP and completedAssignments. The class also has Treasures, CurrentXP and CompletedAssignments properties, though its load code writes the completedAssignments field directly. Those setters probably write the values to PlayerStateManager under the WEEKLY_* keys, and perhaps notify listeners. Writing the fields skips all of that. The in-memory numbers drop to zero, but the stored entries keep the old values. The next time OnDefinitionsLoaded reads WEEKLY_COMPLETED_ASSIGNMENTS and its siblings, the pre-reset counts come back. Routing reset through the properties fixes this without a second persistence path.

The ordering in HallOfFameManager.OnDefinitionsLoaded matters too. The outer code sets Treasures = treasures + tmpTreasures before weeklyStats.OnDefinitionsLoaded() runs. If that setter forwards to the weekly stats, as seems likely, the weekly load then overwrites or double-counts the value. I want the weekly entries loaded first, so later updates apply on top of loaded state. I still need to check what the outer setters actually touch. A test should check that a reset survives a reload, and that pre-load treasures add to the loaded weekly count exactly once.